Pack types are compared and assigned as bare integers (1, 2, 3) in several windows and data builders, so a reader has to guess which pack each number means, and mistakes are easy to make. Replace these magic numbers with named pack categories throughout.

In UpgradeEquipWindow, when the upgraded item is rebuilt into tempVO, its superInfo is reread from the live source. If packType is 1, it comes from PlayerInfoUtil.equipList, meaning the item is worn by the character. If packType is 2, it comes from the bag via PackListUtil. The comments already spell out what 1 and 2 mean, and QuenchingWindow checks packType == 2 for bag items. Another builder sets packType to 3 for fashion items. Nothing ties these numbers together, so the meaning lives only in comments.

I will use the named values already adopted elsewhere in this change: PackCategory.EQUIP_PACK, BAG_PACK and FASHION_PACK. They have to keep the same underlying values, because packType probably arrives from the server or from saved data as a plain integer. Branch behaviour should stay identical. The stale comments that still say "packType 1/2" may be worth updating. I still need to search the rest of the project for other literal packType comparisons. There is no real logic to test here. A check that the three constants keep the values 1, 2 and 3 would catch accidental renumbering.